ExecuteRequest2 has two problems. It relies on disposing its own subscription to stop resending the request. When the reply comes back before that subscription handle has been stored, the request can keep repeating. The default(T) seed is told apart from a real reply only by a null check, so for a value type the seed looks like a successful answer. In addition, a cancelled request leaves IsCancel set, so the next request on the same view model is cancelled at once. I want it to stop resending as soon as a non-null reply arrives, to treat only real replies as results, and to clear the cancel state after honouring it.

Today the method wraps requestObservable.StartWith(default(T)) in Observable.Repeat, which resubscribes forever. The loop ends only when the subscriber calls result.Dispose() on a non-null value. That dispose is guarded by "if (result != null)", and result is assigned only after Subscribe returns. If the source produces its answer synchronously during subscription, the dispose is skipped and Repeat keeps firing the request. The subscriber also treats any null value as "waiting" and anything else as success. For a value-type T, default(T) is not null, so the seed itself would go to onSuccess. Separately, the cancel branch shows the message but leaves IsCancel true, so every later call on that view model aborts on its first value.

I'll replace Repeat with Observable.DoWhile and a local "answered" flag. Each reply is wrapped in a Tuple whose first item is true for a real reply. The seed is Tuple.Create(false, default(T)), so the subscriber can tell the seed apart without depending on null. The flag is set inside the Select, upstream of ObserveOn. That means the decision to resubscribe does not depend on the dispatcher having run the subscriber, or on result having been assigned. I'll keep the dispose before onSuccess so later pushes are dropped, and unwrap Item2 for onSuccess. A null reply still keeps answered false, so the request is sent again with the mask raised, as before. In the cancel branch I'll reset IsCancel to false and update the summary comment to match. The unused composite and newrequestObservable stay as they are.

Tests should check several things. A value-type T must not reach onSuccess with the seed. A source that answers synchronously must be subscribed only once after a non-null reply. onSuccess must run exactly once. Null replies must cause a resend. After a cancel, IsCancel must be false so the next ExecuteRequest2 call proceeds.